The test helper that runs a command's MainAction does not reproduce how RunCommand runs it: the plug-in still listens to Rhino object changes during the command. Tests of commands that edit the document, such as UpdateWires, can then see the listener react to the command's own edits. Test runs should match real command runs.

Today Run in the test base class finds the command in Host.Commands, gets its non-public MainAction by reflection, and invokes it with Doc. That keeps the licence check in the path, but EventHandling.ListenRhinoObjectChanges keeps whatever value it already had, normally true. When RunCommand is used for real, listening is probably off while the command runs. In a test the handlers could react to UpdateWires replacing or deleting wire curves and polysurfaces, and the results would not match what users get.

I will set ListenRhinoObjectChanges to false before the invoke and put it back to true in a finally block. That way an assertion failure or a command exception inside MainAction cannot leave the flag off for the following tests. The helper is not the place to save and restore an earlier value. Tests already assume listening is on, as the Unheard helper in the new update tests does. The doc comment needs to describe the new behaviour. The UpdateWires tests check the command's results, so they show whether commands run cleanly with listening off.